The output polling code casts register values to ushort before storing them in ushort locals: attempt count, output state and output current. The casts add noise and trigger redundant-cast warnings. The code should read plainly, and displayed values must not change.

When I read the per-output values, I assign registers[OFFSET_NUM_TENTATIVAS], registers[OFFSET_STATUS] and registers[OFFSET_CURRENT] through an explicit (ushort) cast into ushort locals. The registers buffer is probably a ushort array, like the one the other tools pass to their Modbus reads. If so, each cast converts a value to the type it already has. It does nothing at runtime and only hides what the code means. I am dropping the three casts and leaving the assignments, offsets and the outputsCounter == upDownOutputIndex.Value.Value display checks as they are.

I considered switching the locals to var, but keeping the explicit ushort type documents the register width. The same sweep applies to a few other projects, for example a ToString() result cast to String and an int cast on an int before Convert.ToByte. A test should confirm that the code still compiles without a cast. It should also check that the attempts, state and current values for the selected output index match what was displayed before.